The test helpers cannot drive any code path that opens a modal window. As soon as a handler calls ShowDialog or MsgBox, the test blocks, so flows such as deleting a company can't be tested. That flow asks for the master password, may say the password is wrong, and then asks for a Yes/No confirmation. I want tests to run an action, answer each dialog or message box it opens in order, and check which message texts appeared. A test should also fail if a window opens that it did not expect, or if an expected one never appears.

The shared test module can already create a fresh database, insert rows with Execute, add companies and call a form's private handler through Handle. Nothing in it copes with modal windows. ShowDialog and MsgBox block the calling thread until the window closes, and the tests run on that same thread. What helps is that a modal loop still pumps messages, so a Windows Forms Timer keeps ticking inside it. I can start a Timer before the action runs, snapshot Application.OpenForms at that point, and on every tick hand each newly seen form to the next queued answer. The answer then closes the form, for example by setting DialogResult to Yes, No or OK.

The other route the code suggests is a seam in the application, a replaceable MsgBox or dialog factory. That means touching every call site in frmMain and its siblings, and it would not cover real dialogs such as frmMasterPassword. The timer needs no production changes.

To report message text I read the MsgBox form's non-public msgbox_text field by reflection. Only forms that have that field add to the returned list, so ordinary dialogs are passed to their answer without adding text. If a new form shows up after the answers run out, I throw with its caption rather than hang. After the action returns, Assert.Empty on the queue catches expected windows that never opened. The timer is stopped in a Finally block so a failing action doesn't leave it running. Cast and ToList need System.Linq.

Nesting needs care. An answer for the password dialog may itself call the helper around OK_Click to catch the "パスワードが違います。" box. The outer timer can probably also see that new form while its own answer is still running. I should confirm how re-entrant ticks behave there. The delete test should pin down both paths: a wrong password deletes nothing and leaves two companies listed. The right password plus Yes removes the company, clears PartsData and releases the edit lock.